The transmittal test data can only build a project with a single transmittal type of a category. Because there is never a second type to choose, the tests cannot tell whether the screen keeps the type the user actually picked or silently falls back to the first one. That covers adding documents from a search, showing the type's life-cycle status, and saving the type and status on the transmittal. I want the tests to be able to give one project two types of the same category, each with its own status, so those paths are covered. Existing tests must keep working unchanged.

Today `ProjectWithType` does everything in one block. It creates the order in `ORDER_MASTER` and a numbering template in `NGEN_TEMPLATE_MASTER`, whose description is built from the type code. It creates the type in `TRANSMITTAL_TYPE_MSTR`, links it to the order in `ORDER_TRANSMITTAL_TYPES` with that template, and creates a life-cycle status in `LIFECYCLE_STATUS_MASTER` plus its `ORDER_LCS` row. Then it adds the team users to `ORDER_RES_GROUP` and returns a `Project` holding all of these values. Since the type work is tangled with the order work, a second type can only be had by building a whole second project, and that is no use for testing a choice within one project.

I am going to split the type-specific part into its own public helper, `OtherType`. It takes an existing `Project` and a category. It creates a fresh type code and status code with `Unique`, inserts the four type/status rows against the project's order and template, and returns a new `Project` value. That value carries the same order id, order number and template id, but the new type and status. `ProjectWithType` then creates only the order, the template and the team, and ends by calling `OtherType`. Its signature and what it returns stay as they were, so current callers need no change.

I could have given `ProjectWithType` a count of types, or copied the inserts into the one test that needs them. A count would have to return several types and would change the helper's shape for every caller. Copying would duplicate the status and link setup. A helper that adds one more type to an existing project is simpler and can be chained, as in `OtherType(oTools, ProjectWithType(...), 1)`.

Some details follow from the split. The template is now created before any type code exists, so its description has to be keyed on the order number instead. Both types share the project's template, which is probably fine for numbering tests, but I should keep it in mind. The team users are inserted only in `ProjectWithType`, so adding a second type does not duplicate `ORDER_RES_GROUP` rows. The value returned by the chained call only describes the second type. A test that needs the first type has to keep the inner result itself. Each type gets its own status, linked through `ORDER_LCS` to that type only, so a wrong fallback would show up as the wrong status text.

The document test is the first user. It picks the second type and asserts that `txtTT` and `txtLCS` still show that type and its status after documents come in from the search. After saving, it asserts that `TRANSMITTAL_MST` holds that type's `TRANS_TYPE_CODE` and `LCS_CODE`. That test also gains an edit-and-save step and a clear-then-create step. The release test changes alongside as well: it now sets up a two-stage workflow and expects the next stage's user to get a new routing row. That matches the routing fix in the workflow code, which now takes the new routing id over all runs rather than per run.

What the tests must pin down is that the selected type, not the first type linked to the order, survives both the search add and the save, together with its own status. A type test that only ever sees a single type would pass either way.